Quests have no way to ask the player to talk to a particular NPC. An objective can be reaching an area, killing an enemy, building something, or picking up an item, but finishing a conversation never counts toward progress. Designers want an objective like "speak with the elder" that completes when that NPC's dialogue has fully ended. Opening the dialogue or reading only part of it must not count, and ordinary NPCs should not count either. The existing quest test should cover this in play: it should talk to a plain villager and to the elder, then check progress.

Right now QuestManager takes item, area, kill and build reports, and each one is dispatched through DispatchProgress to a per-objective matcher. ReportKill passes an enemy id to TryApplyKill. That method checks that the objective type is Kill, that the targetId matches, and that the objective is not already completed. It then increments progress up to requiredAmount and raises the progressed event. DialogueTrigger already receives a one-shot callback from DialogueManager.EndDialogue when its own last line ends, and forwards it to onDialogueFinished. Nothing in that path talks to quests, so a Talk objective can never move.

A talk is counted the same way a kill is: one report against a string key. So I'd rather generalise TryApplyKill to take the objective type than copy it. ReportKill passes Kill, and a new ReportTalk passes Talk. DialogueTrigger gets a talkId field, and its finish callback reports it to QuestManager.Instance before invoking onDialogueFinished. Hooking the end callback, not the moment the dialogue starts, gives the "only once it has ended" rule for free. ReportTalk returns early on an empty id, so plain NPCs with no talkId do nothing. I'd also update the summary comment that lists the backbone reports.

The quest test gets a fourth objective, Talk "elder". The scene needs a canvas, a DialoguePanel that starts inactive, and a DialogueManager with that panel and a TextMeshProUGUI line. That means the test file now needs the TMPro using. It also needs two trigger NPCs, a Villager with no talkId at z = -10 and an Elder at z = 10. Each has a trigger BoxCollider and a one-sentence dialogue.

The test should pin down the timing. For each NPC it moves the player over, runs a frame, taps E, and taps Space once. At that point the panel must still be active and objective 3 must still be at 0, whether the line was just finished typing or the dialogue simply isn't over yet. A second Space closes the panel. After both NPCs, objective 3 is exactly 1, which shows the villager added nothing and the elder counted once. The final build step then asserts all four objectives are at 1.